Running the HEO export when nothing is selected, or when the selection is not a GameObject, throws an exception instead of doing nothing. The export should quietly return null in that case without opening a save dialog, matching what callers already expect for a cancelled dialog.

HEOExporter.Export casts Selection.activeObject to GameObject and immediately reads gameObject.name to build the default file name for EditorUtility.SaveFilePanel. With no selection, or with a non-GameObject selected, the cast yields null and that access throws. The code comment even says so, and the doc comment describes null as the result only for a cancelled dialog. The fix is to bail out with null before the save panel opens. That reuses the return value callers already handle for cancellation, so they probably need no change, though I should look at who calls Export. Opening the panel with a fallback name instead would make no sense, because there is nothing to export.

The doc comment and the inline comment both need updating so they say null now also means "no GameObject selected". A test should pin down that Export returns null, without throwing, when Selection.activeObject is null and when it holds a non-GameObject asset. Ideally it should also confirm that no save dialog appears in either case.